The chip palette's closing handler cancels every close and hides the window instead. That also swallows closes from application exit, owner closing and shutdown, so the app can't exit cleanly. User closes should still only hide the palette, and everything else should go through.

Right now ChipPalette_FormClosing sets e.Cancel to true and hides the form no matter why it is closing. Hiding on a user close is deliberate: the same palette instance, with its selection, can be shown again. Cancelling Application.Exit is not deliberate, and neither is cancelling a close from the owner form or from Windows shutdown. The palette stays alive and blocks the exit. The fix is to check e.CloseReason and cancel-and-hide only for UserClosing. Every other reason falls through to a normal close. I prefer this to listing the reasons that should go through, because any new or unexpected reason then closes by default. The summary comment needs updating to match.

In the palette test I'll replace the manual Dispose at the end with a call to Application.Exit that passes a CancelEventArgs. The test should assert that Cancel stays false and that the palette ends up disposed. That pins down the exit path. The existing Show and Visible checks still cover hiding and showing.